In LeprechaunAI, the code that spits out a coin uses the cryptic local names COk and CRB. That makes the spit-out logic hard to follow. The locals should get descriptive names, and the coin's behavior and the sound that plays must stay exactly as they are.

Right now the spit-out branch clones the coin template at the template's own position and rotation and activates the clone. It then looks up a Rigidbody on the clone. If one exists, it applies an impulse of forceSpitOut along the clone's forward direction and then tries to get an AudioSource from animLepre. The locals COk and CRB say nothing about what they hold, and it is unclear what COk was meant to stand for. I'm renaming them to spatCoin and coinBody so the code reads as "spawn the spat coin, push its body". This is a pure rename, with no change to the null check on the Rigidbody or the animLepre guard. The same kind of cleanup is happening in CrowManage and QueerEnergy, where I'm also swapping vague local names for descriptive ones.

Both names are local to this block, so nothing outside it needs updating. I still need to check that no other local in the method is already called spatCoin or coinBody. There's no new logic to test. A quick play check is enough: the coin should still appear at the template's pose, fly forward with the same impulse, and trigger the audio as it did before.